The trip delivery controller code that handles removing scanned items does not build. It imports namespaces for client services, integration, printing, devices, data models and audit logging that it does not use, and that this project probably does not reference. It also calls a load-update step that the controller does not provide. The file needs to compile. Removing a delivery item or a return item from a trip delivery must still put it back onto the truck load, so the load stays correct.

When a driver removes a delivery item, the present code lowers `IccActualTotalCount` by one and calls a bare `UpdateLoadItem(prodItem.material_number, -1, 0)`. When a return item is removed, it lowers `ActualReturnQuantity` and `IccReturnActualTotalCount` and calls the same helper with +1. Nothing on the controller defines that helper. The using block also pulls in `ClientServices`, `ClientServices.Integration`, `Business.Data.Models`, `Business.Printing`, `Business.Printing.Models`, `Business.Devices` and `Business.AuditLogger`. Nothing in this file relies on them, and they probably do not resolve here. Between the two, the file fails to compile.

I could add a small `UpdateLoadItem` wrapper to the controller. But the file already goes through `this.dataAccessManager` for similar persistence, such as `UpdateCanceledDeliveryStatus`. So I will call `dataAccessManager.UpdateLoadItem` directly, with the same arguments, and avoid a one-line pass-through. I still need to confirm that the data access manager exposes `UpdateLoadItem` with a matching signature of material number, count and a third integer. I will drop the unused usings and keep only the DataObjects, Common, DataAccess, Business, Process and Model imports. Dropping `this.` on `GetControllerResult` is only a style change to match the surrounding code.

The sign convention must not change: -1 for a removed delivery item and +1 for a removed return item, with 0 as the third argument in both cases. Any other partial of this controller that called the bare helper will need the same fix, and I should search for one. A test should remove one delivery item and one return item. It should check that the load for each material moves by -1 and +1 respectively, and that the counters on the DTO each drop by one.